Several local variables in the main form of the KougoView viewer have names that mislead or are misspelled. There is "rectRrimaryScreen". There is "Book", which holds the Psalms index in two places and a book index in another. There is "Chapter", which holds a 0-based index. There is "find1", "manyChapter" for a chapter index, and "strwidth", which is an int. Readers keep tripping over the off-by-one comparisons around these names. I'd like the names to say what each variable actually holds, with no change at all in behaviour, layout or display, so the index arithmetic is easier to check and maintain.

The form has a handful of locals whose names say one thing while the variables hold another. In the window-restore code, the primary screen bounds go into "rectRrimaryScreen". That is just a typo, but it is the kind that stops a search for "Primary" from finding it. In the chapter-list setup and in the bookmark or find text building, "Book" is assigned int.Parse(Message.StringIndexPsalm), so it holds the Psalms index and not any book. In the verse display routine, "Book" and "Chapter" are 0-based indices taken from the combo boxes or from mi_DefaultBook - 1. Elsewhere "manyChapter" is int.Parse(strChapter) - 1, which is also an index. "strwidth" is an int column width in both list view SizeChanged handlers. "find1" is the earliest match position among the highlight terms.

The names matter here more than usual because the off-by-one handling is subtle. The comments already point out that StringIndexPsalm is 0-based. In the chapter setup it is compared with the 1-based intBook after adding one. In the later routine it is compared directly with indexBook, which is already 0-based. If the variable is called "Book", "intBook != Book + 1" reads like a bug. "intBook != indexPsalm + 1" reads as the conversion it is. The same goes for "(Chapter + 1)" in the verse label, which becomes "(indexChapter + 1)".

I'm going with plain renames to the index-prefixed style the file already uses: indexBook, indexChapter and indexVerse already appear nearby, so indexPsalm, indexBook and indexChapter fit in. "width" replaces "strwidth", "rectPrimaryScreen" replaces the typo, and "firstFind" replaces "find1", since the loop keeps the smallest tmpFind. I thought about also renaming "wordLength", which actually holds a term index. I'm leaving it, because the comment already explains it and it is used further down in findArray[wordLength].Length. That could be a later cleanup. I'm also not pulling the repeated Psalms parse into a shared helper. That would be a structural change, and the two call sites compare against differently based book numbers.

Scope needs care. The verse display routine already declares indexVerse and uses indexBook and indexChapter as names elsewhere in the file. The new indexBook and indexChapter must not clash with another declaration in the same or an enclosing scope, so I need to check each method. The text-building routine near the end already has indexBook and indexChapter in scope. That is why the Psalms local there becomes indexPsalm and not indexBook. Likewise, the bookmark jump routine's new indexChapter has to be checked against any variable of that name in its method. Every use of each renamed local must change together. That covers the StringVerse and IntVerse subscripts, the Substring calls on firstFind, and both SizeChanged handlers.

None of these are fields or parameters, so nothing outside these method bodies should refer to them. Still, I'll do a project-wide search for the old names to make sure no partial class or designer file uses the same spelling. Comments that mention the old names should be updated so they don't drift. The existing comments mostly describe behaviour rather than naming variables, so probably little needs changing.

Since behaviour must stay identical, the useful checks are regression ones. Restoring a window saved beyond Width - 30 or Height - 30 should still put it at 10. The Psalms entry should still have no regular-chapter suffix, both in the chapter combo and in built text. Verse labels should still read chapter+1, colon, verse+1. With several highlight terms, the earliest match should still be emphasised. Resizing either list view should still give column 3 the remaining width less 24. Beyond those checks, a clean compile is the main evidence that the rename is complete.